Three sales tests each click the "Nota" tab right before opening the unsaved finished-measure line in the measure table. A test that forgets that click fails in a confusing way. Opening that line should go to the note tab by itself, so callers do not have to know about the tab. Separately, the list of measurement types behind "Tipo de medición" is copied in two measure tables and should come from one place.

Right now the helper OpenInMeasureTable waits for a row containing "Medida final" in ".tab-pane.active tbody tr", clicks it, then submits the quick view's form in ".modal.show". It quietly assumes the note tab is already the active pane. Every caller meets that by calling Click(app, "button", "Nota") just before it, and that happens three times. The click is part of "open from the note tab", so it belongs in the helper. I'll move it to the top of OpenInMeasureTable, drop it from the three tests, and update the summary to say the line is opened from the note tab. Clicking "Nota" when it is already active should be harmless, but I should check that no caller counts on staying on some other tab before the helper runs.

The "Tipo de medición" select is built in the same way in both MeasureTable and the SalesLegacy tab. Each builds FinishedMeasure and GapMeasure as key/value pairs of ToInt and GetDisplayValue. I'll put that in one static MeasureConcepts property on SalesControl and point both tables at it; the legacy file needs a using for the Sales.Control namespace. The tests that already check the selected option text "Tamaño final" and "Alto del fijo" = "190" are what pin this down: the options and the line opened from the measure table must still come out the same.